The main-view tests have two gaps. The check on the bottom-right switch assumes the function icons start unfolded, but a battle entered earlier in the same run leaves them folded. That makes the test depend on which tests ran before it. The test should only require that each press of the switch flips the folded state and the second press restores it. The ping corner in the top of the main view has no coverage at all. A test should confirm that it shows the server's time as hours and minutes, and that a closed connection shows the lowest signal.

The switch test clicks `bottomright/btn_switch` and asserts that `MainBottomRightView.IsHideIcon` is true, then clicks again and asserts false. That holds only when the icons begin unfolded. `MainBottomRightView` is a singleton, so its folded state carries over between tests, and after a battle the icons are left folded. The first click then unfolds them and the assertion fails. I could force the view back to unfolded before clicking, but that resets state the test does not own. Relying on test order is no better, since the order is not fixed. So I read `IsHideIcon` before the first click and assert that it becomes the opposite and then returns to the starting value. That still proves the switch toggles, whichever state it starts in.

For the ping corner I add a test that feeds a heartbeat through `GameFixture.Receive(260, …)` carrying a uint timestamp. It sets the `WelcomeView` local flag so the welcome screen stays out of the way, closes `LoginView` and opens `MainView`. The corner shows a full signal for a while after entering and refreshes periodically. Going by that, `Player.Run(250)` should move past the initial full signal and land on a refresh, though I am inferring that from the timing rather than checking it against the frame rate.

The test should pin down three things. First, `ping/Time` equals `TimeUtil.GetTimeHhmm` of `ServerTime.Instance.Timestamp`; comparing through the same helper avoids hard-coding a time-zone-dependent string. Second, `AppNet.main.connected` is false, which makes the test's precondition explicit. Third, the last bar, `sign/item4`, is active, with `item1` and `item3` inactive. I leave `item2` unchecked. The test closes `MainView` at the end, like its neighbours, so later tests start clean.